The auto-copy and auto-save checkboxes on the settings form have opaque names, "Checkbox2" and "checkBox1", which don't say which setting each one controls. That makes the form code and its tests easy to misread. They should carry names that match their purpose.

Right now the form declares `Checkbox2`, which is bound to `Properties.Settings.Default.AutoCopy`, and `checkBox1`, which is bound to `AutoSave`. The click handlers are already called `AutoCopyCheckBox_MouseClick` and `AutoSaveCheckBox_MouseClick`, so the handler names and the field names disagree. The mismatched casing of the two fields makes them even easier to mix up. I'm renaming the fields to `AutoCopyCheckBox` and `AutoSaveCheckBox` to match the handlers. This is a pure rename with no change in behaviour. The field declarations, the rounded-region setup, the Load-time assignments from settings, and both handlers all have to follow. The designer file's InitializeComponent probably sets the control `Name` too, and that needs a look.

The tests find controls by name string, so `Find<CheckBox>` and `Click` must use the new names. Otherwise they fail at lookup instead of at compile time. The existing assertions should stay unchanged. The test that AutoSave starts checked and AutoCopy unchecked pins the settings binding. The test that clicking both stores AutoCopy true and AutoSave false pins the click handlers against the renamed controls.